Sending mail currently fails whenever no account name or password has been supplied, even when the SMTP server needs no login. Relays that accept unauthenticated mail should work without credentials. Credentials should only be required when authentication is actually turned on.

Right now SendMail always builds a NetworkCredential from _AccountName.Trim() and _Password.Trim(). Neither field has a default, so if a caller never sets them, Trim throws and SendMail returns false. That happens even for an open relay that never asks for a login. The class already has a _UsingAthentication flag (the spelling is odd, but it's the existing name), and this is the natural switch. I'll assign Credentials only when that flag is true and leave the server object's credentials unset otherwise. I'm not going to default the account and password to empty strings, because that would quietly send empty credentials to servers that do expect a login.

With authentication on and either value still null, the call should still fail and return false, as before. The comment needs to say that this requirement now applies only under UsingAuthentication. Tests should cover three cases: sending with authentication off and both values unset does not fail on Trim; authentication on with both values set still attaches credentials; authentication on with a missing value still returns false.